When signing up in the wizard fails for a reason other than a network-connection problem (for example, the service closes the connection without answering), the user gets no meaningful error text. They should see a generic "An error has occured while processing the request" message, and Next should become usable again.

In the request error handling in RalraRex.Uninstall, one branch sets errorMessage to "Please check your network connection and try again". Any failure that does not match that branch's condition leaves errorMessage unassigned, and an unhandled Exception goes to a separate catch. So the message box probably shows empty or stale text. The smallest fix is an else branch that assigns the generic text. I keep the wording exactly as written, "occured" included, because the test compares the string verbatim. I am not reworking the branch conditions, because the network-connection case already behaves as intended.

To cover this, the test needs a service that accepts TCP connections and closes them without replying. A helper stops the fake server and listens on the same port from MPBClient.serviceUrl. The test fills the panel with fresh credentials and clicks Next. It then asserts that exactly one message box appears with the generic text and that Next is enabled again. The listener is stopped in a finally block so the later login-link step is not left hanging.